When a Guzzler attacks a Swamper on a turn where the Swamper takes no damage, the Guzzler still changes as if its hit had landed. The Guzzler's effect should only apply when the attack actually deals damage. Otherwise the two sigils interact wrongly in combat.

The existing Guzzler test places an enemy with 0 attack and 5 health, has the Guzzler strike it through CombatPhaseManager.SlotAttackSlot, and expects the Guzzler's health to be 3 afterwards. Guzzler's trigger probably keys on the attack happening, or on a nominal damage amount, rather than on damage the target really took. Swamper, set to turn number 1 here, probably negates incoming damage. So the Guzzler most likely applies its effect even though nothing landed. I want the Guzzler logic to use the damage actually dealt after other sigils have had their say. I do not want a special case for Swamper inside Guzzler, because any future damage-negating sigil would then need the same patch.

That probably means looking at how Swamper cancels damage and making sure Guzzler's trigger runs after it and reads the final value. I can extend the existing test: place a Swamper with 4 health in slot 1 as an enemy, set TurnManager.TurnNumber to 1, attack it, and assert that Guzzler stays at 3 and Swamper stays at 4. That pins down both sides: the damage is negated, and Guzzler gains nothing from it.